The volume setters on SoundManager, ChangeMusicVolume and ChangeSFXVolume, take a parameter named just "v". Callers and IDE hints show that single letter, which says nothing about its meaning. I want a descriptive parameter name, with the methods behaving exactly as they do now.

ChangeMusicVolume stores its float argument in PlayerPrefs under MUSIC_VOLUME_KEY. If music is not null, it also sets the volume field directly. The doc comment says it deliberately avoids SetVolume so that a running fade is not cut short. ChangeSFXVolume stores its argument under SFX_VOLUME_KEY and assigns it to every entry in sfxSounds. Both name the argument "v", which is terse and reads poorly in signatures and tooltips. Renaming it to "volume" is enough. It does not collide with anything in these methods, because the fields are always reached through this.music.volume or sound.volume.

This is a pure rename, so no logic changes: the null check, the PlayerPrefs keys and the direct field assignment all stay as they are. A caller that passes the argument by name, such as v: something, would break. I still need to search the project for any named-argument uses. Positional callers, including UI slider bindings, should be unaffected. No new test is needed beyond confirming that the project still compiles.